The enemy-biker test is tied to internals: it looks up the single move_to_player object and reads its animator's "crash" flag. Since the enemy implementation is being reworked, the test should check only behaviour a player sees: four hits leave the biker, a fifth removes it.

Right now the test opens "Endless" on "Switches 1", waits 8.5, and grabs the only move_to_player instance. It then applies "pref E_Damge 2" four times, checks that enemy.anim's "crash" bool is false, applies one more hit, checks that it is true, and finally checks that "EnemyBiker" is gone after "wait 2". Those middle checks depend on the component type, its anim field and the animator parameter name, so changes elsewhere to how the enemy is built or animated would probably break them. That fragility is the reason for the rewrite.

I'll drop the object lookup and the animator checks and assert on the scene output, which the last check already does. After four hits I'll wait 2.5 and require "EnemyBiker" to still be present. That matters because without it the removal check would pass if the biker disappeared early. Then one more hit and another 2.5 wait should remove it. I'm using 2.5 rather than 2 to give the crash sequence enough time to finish.